Infinite scrolling in the "shows on air" radio list misbehaves. Fast scrolling can request the same next page more than once, which gives duplicate or skipped pages. When a page load adds nothing, for example after a failed request, that page is still counted as shown and is never retried. Loading should stay sequential and should move forward only after real progress.

The scroll handler checks `currentlyDisplayedPage < pagesCount`, shows the progress indicator, awaits `PopulateRadiosAsync(currentlyDisplayedPage + 1)`, and then increments `currentlyDisplayedPage` no matter what came back. Because the counter only changes after the await, a second scroll event that fires while a load is still running sees the same page number and starts the same request again. The unconditional increment has its own problem. If the load fails or returns no rows, the page is treated as consumed and we jump past it for good.

I'll add a private in-progress flag and include it in the guard, so only one page load runs at a time. That is simpler than cancellation or a semaphore in a handler that is already serialized on the UI thread. To tell whether a load made progress, I'll record `ShowsOnAirRadios.Count` before the await and increment the page only if the count grew. An empty result then lets the next scroll retry the same page. If `PopulateRadiosAsync` throws, the flag would stay set and the indicator would stay visible, so that method's error handling still needs a look. A test should fire two scrolls during one pending load and expect a single call, and should check that an empty load leaves the page unchanged.